Some wrapper model classes in EvteTo.Bindings.Vcf.Installer.Model fail to compile, or could silently resolve to the wrong type. This happens when a type or namespace named `System` becomes visible inside that namespace. The throwing property stubs should always refer to the framework's NotSupportedException, however names resolve nearby.

These wrapper classes hide base-class properties such as Name, TransportType, Alias, Certificate, TaskIds, TaskId, ErrorCode and Message with `new` members. Each accessor throws `new System.NotSupportedException(...)` because the object only carries a raw JSON string. The reference `System.NotSupportedException` is resolved relative to the enclosing namespace. If anything named `System` is declared in EvteTo.Bindings.Vcf.Installer.Model or one of its enclosing namespaces, the compiler binds to that instead, and the code breaks or points at the wrong type. That kind of collision is common in generated binding projects. It is probably why this is needed now, but I still need to check where the clash actually comes from.

I will qualify each throw site as `global::System.NotSupportedException` rather than add a using directive or an alias. That way every reference stays self-contained and order-independent, and the exception message text does not change. The same pattern appears in many sibling model files, so I will update all of them together. A test should check that reading or setting any stubbed property still throws NotSupportedException with the same message.